Two doc comments on DbSet properties in InvoicingContext say that EF names tables after the entity type or the configured mapping. That is wrong when no table is configured: EF then names the table after the DbSet property. The comments should state the actual convention so nobody renames a property thinking it is harmless.

The summaries on CashupData and InvoiceExportEmaars currently tell readers that EF uses the entity type or the configured mapping for the table name. By EF Core convention, when a type has no ToTable or [Table] configuration, the table is named after the DbSet property exposing it. So CashupDatum maps to "CashupData" and InvoiceExportBrimerix maps to "InvoiceExportEmaars". The current wording on InvoiceExportEmaars is the risky one, since it says a property-only rename leaves the mapping intact, when it would actually change the table and produce a migration. I'm rewriting both comments to say this, keeping the note that callers using the property by name must change too.

This is a comments-only change, but the comments hold only while the types stay unconfigured. I still need to check OnModelCreating and any partial configuration classes for ToTable calls on these two types. If either has one, its comment should say that instead. A model test asserting the table names of these two types would pin the behaviour down.